Some names in the plugin say the wrong thing. The default recipe macro variables spell "rolanberry" as "rolanBerry" and use "iceberg" where the drink is probably "iceberry". The config-open handler is called DrawConfigUI but only toggles the config window. Readers should be able to trust these names, and nothing should behave differently.

In LoadDefaultRecipes, the macro strings live in rolanBerryFizzMacro and icebergPunchMacro, and each is passed to MacroParser.ParseMacroText with 3.0f. "rolanBerry" splits one word into two with a capital letter, and "iceberg" probably does not match the drink's name, so the variable is hard to find when searching for the recipe. I rename both variables and their uses in the Steps initializers. The macro text, tags and GameIconId values stay the same.

In Plugin, DrawConfigUI only flips ConfigWindow.IsOpen. Its neighbour ToggleMainUI does the same job for the main window and is named for what it does. DrawUI and DrawFileDialog really are hooked to UiBuilder.Draw, so the "Draw" prefix suggests the config handler belongs there too. I rename it to ToggleConfigUI rather than add a wrapper, and I change the OpenConfigUi subscription and the matching unsubscription in the same edit. If the "-=" pointed at a different method, the handler would never be removed. A test should check that the default recipes produce the same steps as before, that opening the config toggles the window, and that disposing the plugin detaches the handler.